Edits made on the main form's Description, Settings and Branch/Seg tabs do not reliably reach the model. When I switch versions or use File > Save, changes to the branch still on screen are lost. Every edit, including the shown branch and the WTF/O2 segment percentages, should be written back and still be there after the file is reopened.

SaveBranch only writes the grids back when the user picks a different branch. It exits early when cboBranch.SelectedIndex equals LastSelectedIndex. It also exits when LastSelectedIndex is -1, when fgGeneral has no columns, or when SkipSave is set. So a whole-form save cannot flush the branch that is still shown: calling SaveBranch with the current index is exactly the case it skips. I will add an optional Shown argument that overrides only the same-index check. The other guards stay as they are. Because the argument is optional, the existing combo-box callers keep their behaviour. Passing a fake index would be worse, because -1 hits another guard and any other value would name the wrong branch.

The WTF and O2 segment grids also need their percentages filled before CheckSegmentPercents runs. So I will load them in the same loop, keyed by the same c = 1 test, and a later save will have real values to write back.

Tests should cover several paths. An edit to the shown branch must survive a version switch. A percent grid edit must be saved. Description and settings must come back after save and reopen.